A toggle's pressed sprite stays stuck when the pointer is pressed on it and then released without a click, for example by dragging off it. The toggle should show its actual on/off state again once the pointer is lifted, so that it doesn't look selected when it isn't.

Right now ToggleSwapSprite only handles pointer-down. There it sets _toggle.image.overrideSprite to _selectedSprite. Nothing undoes that unless the toggle's value actually changes. Probably a value-change listener calls ToggleUpdate, but I should confirm that. So a press that never becomes a click leaves the selected sprite showing on a toggle that is off.

The fix is to also implement IPointerUpHandler and, on pointer-up, call the existing ToggleUpdate with _toggle.isOn. That reapplies the sprite for the current value. I reuse ToggleUpdate instead of just clearing overrideSprite because an on toggle should keep its selected look. If a click follows the release, the value change runs ToggleUpdate again with the new state, so the order of events doesn't matter.

The test presses and releases an off page toggle ("Shop Button") through ExecuteEvents. It checks that the selected sprite appears on press, that isOn stays false, and that overrideSprite is null after release.